The SpectrumType enum is getting one consistent set of member names across the codebase. The prediction code still uses the old short forms Abs and E for absorbance and emission spectra. It needs to use the new names, because the old ones no longer match the enum and the build breaks until callers catch up.

In the prediction calculation, two switches map a SpectrumType to a GramsType. One switch handles the requested normalization and the other handles input.Type. Today both switch on SpectrumType.Abs, which maps to GramsType.Absorbance, and on SpectrumType.E, which maps to GramsType.Energy. The Log1R case and the rest stay as they are. The enum is moving to the longer names Absorbance and Emission, so these labels have to follow. The mapping itself does not change: absorbance still maps to Absorbance and emission still maps to Energy.

I am only renaming the case labels and leaving the switch structure alone. That keeps this a pure naming change. One thing needs a look: in the new enum, Energy is its own member, and the spectrum conversion code treats Emission and Energy as convertible into each other. I should probably check whether a SpectrumType.Energy input ought to map to GramsType.Energy here too. For now I leave that logic untouched.

Other callers such as the driver code and the certificate unit mapping need their own old member names renamed too. A test should check that both switches still produce GramsType.Absorbance for Absorbance and GramsType.Energy for Emission.